When connecting to the device fails partway through, because initialization or applying settings throws, the connection stays half-open. The exception should still reach the caller, but the device should end up cleanly disconnected so that a later connect attempt starts from a known state.

In the Connected setter, once the interface is open and the communication logger may have been set up, Initialize runs, initialized is set to true, and then ApplySettings runs. If either call throws, the exception escapes with the transport still open. If the failure is in ApplySettings, initialized is also left true. OnConnectedComplete and StartDataChannelUpdates are skipped, so the object probably reports a connection that never finished setting up. A retry would likely hit an already-open port or stale state.

I will wrap Initialize, the initialized assignment and ApplySettings together in a catch-all that calls Disconnect and rethrows with a bare throw, which keeps the original stack trace. I use Disconnect instead of resetting fields by hand because it probably already tears down the interface and logger and clears initialized. I still need to confirm that Disconnect tolerates being called when initialized is still false, and that it does not throw and hide the original exception. A test should make Initialize or ApplySettings throw, then check that the same exception type reaches the caller, that the device reports not connected afterwards, and that a second connect can succeed.